The ring-beam element selection filter stores its check in a local named `flag`. The name says nothing about what the check means: whether the active context has any Formal or Rough ring-beam family symbols. The variable needs a name that states this, so the filter logic reads clearly. Behaviour must stay the same.

The selection check builds `quanLiangFactorys` from the family names for the Formal and Rough layout modes. It sets a boolean to true when that collection is non-empty. It then passes `RvtUtils.GetElement` the condition that the referenced element's type matches one of `types` (via `MarkAny`) and that this boolean holds. The boolean is called `flag`. A reader has to trace back to the comment to learn that it means "ring-beam symbols exist". Renaming it to `hasRingBeamSymbols` makes the `&&` in the call read as intended. The same kind of rename is happening in related utility and command code, where `flag`, `array` and `list2` are becoming descriptive names.

This is a pure rename. I keep the `Count == 0 ? false : true` expression and the order of the conjunction exactly as they are, so evaluation order and results do not change. Nothing else refers to the local. A test only needs to confirm that selection still rejects elements when no Formal or Rough symbols exist, and accepts matching types when they do.